Components can report that they are bake-capable, or not, depending on their input parameters. Baking, however, only ever touches outputs. Separately, asking for an output's current item index can return an input-side value, or the wrong one. Bake capability should depend on the outputs, and output item indices should be correct.

IsBakeCapable walks Params.Input looking for IGH_BakeAwareObject, even though its own comment admits BakeGeometry bakes only outputs. A component whose outputs are bake-aware but whose inputs are not is therefore reported as not bakeable. The reverse case is reported as bakeable even though nothing would be baked. Iterating Params.Output instead makes the capability check and the bake operation look at the same set of parameters. I'll also update the doc comment to say so.

In the output item-index accessor, the argument is bounds-checked against m_outputCount but then used to index m_itemIndex, which holds per-input indices. That can return an unrelated input's position. Outputs all write to the same current target, so the right answer is m_target.Index regardless of which output is asked about. I keep the index range checks so out-of-range arguments still throw.

Tests should cover three things. A component with bake-aware outputs and plain inputs should now report as bake-capable. A component with bake-aware inputs and plain outputs should not. The returned output item index should equal the target's index for every valid output index.